The designer-only "no resize handles" behaviour lives in the GALRARIX.General namespace, yet ConnectionOptions, and ProfileScreenSelector in the scoreboard namespaces, borrow it from there. Each control should be able to refer to a no-resize designer from its own area. The sizing-handle logic should stay written in a single place.

Today GALRARIX.General.NonResizeableDesigner derives from ControlDesigner. It overrides SelectionRules to clear the SelectionRules.AllSizeable bits from the base rules, so the designer shows no sizing handles. ConnectionOptions and ProfileScreenSelector both name that General type in their Designer attributes. That ties the network code to the General namespace for a type that matters only at design time. I plan to nest the designer inside ConnectionOptions, since it is the control whose tlpMain layout drives its size. The actual override goes there and nowhere else.

I don't want to copy the override into each namespace. So the General class becomes an empty subclass of ConnectionOptions.NonResizeableDesigner, and MDScoreboardSupport gets its own empty subclass too. Then there is one copy of the SelectionRules logic. The ConnectionOptions attribute changes to the nested type. ProfileScreenSelector's attribute changes to the unqualified NonResizeableDesigner, and I still need to check which type that resolves to from its namespace. A test should confirm that every subclass still reports no AllSizeable bits.